Several COM interop interfaces in the CyriVik wrapper expose only their methods. Their properties are missing, so callers cannot read them through the typed interface. IChangeHistory has no way to read the changer's id. ICode cannot get or set its code, system or system name. IContractData does not give the card specification, card terminal id or patient. The interface that has FillInsurance cannot return its contract data. Please add these properties to the interfaces so client code can reach this data with normal typed access, without late-bound dispatch calls.

Right now IChangeHistory, ICode and IContractData each declare an Empty method and, for some of them, a few more methods. IChangeHistory's Empty sits at DispId 6, ICode's at 6 and IContractData's at 10. The lower dispatch ids are unused in these declarations. The interface that holds FillInsurance (DispId 5) also declares nothing at DispId 2. So the properties the type library defines at those slots are not reachable from C#. These are dual interfaces (TypeLibType 4160), so what matters is that the dispatch ids and marshalling match the server.

I plan to declare each missing property with an explicit DispId on both the property and its accessors, and MethodImplOptions.InternalCall on every accessor. Strings are marshalled as BStr, and object-typed results such as EnumValue, Patient and ContractData as Interface. This is the same style the other interop files in this batch use, for example IPrescription and ISDKErrorObject. Reusing it keeps things consistent. Casting to IDispatch and invoking by name would lose type safety and would ignore the declarations we already have.

Declaration order is an edge case. For a dual interface called through the vtable, members have to appear in type-library order. I'm putting the properties ahead of Empty, since their DispIds (1–3) come before it, and that probably matches the vtable. ContractData, though, lands after FillInsurance even though its DispId is 2. That order still needs a check against the type library, because a wrong slot would call the wrong method through the vtable. Access also has to match the server. ChangerId, CardSpecification, CardTerminalId, Patient and ContractData are read-only. Code, System and SystemName get setters. The name System on ICode shadows the System namespace inside that interface, so any code there that means the namespace has to use global::.

Other files change with this. The ContractData coclass class gets matching virtual extern properties with the same DispIds. Sibling interfaces such as IPrescription, ISDKErrorObject, ITelecom and the diagnosis-style interface get their properties in the same pass. Where a file lacks them, I need to add using directives for System.Runtime.CompilerServices and InteropServices. A test should get real objects from the SDK and check several things: ChangerId and CardTerminalId return strings, setting Code.System round-trips, and ContractData.Patient comes back non-null. Calling Empty afterwards should still work, which shows the new members did not shift any vtable slot.